The task that finds the closest tagged GameObject always succeeds and stores the nearest match, however far away it is, and it ignores its maxDistance setting. It should fail when even the nearest match is beyond maxDistance, so behavior trees don't target distant objects.

Today the task fails only when there are no matching objects. Otherwise it starts with objects[0] as the closest, loops from index 1 to keep the nearest, stores that transform in storeTransform and returns Success. maxDistance is never consulted, and the comment even states that a single tagged object is returned whatever its distance. So a lone object far across the map gets picked.

I'll keep the nearest-search loop unchanged and test only the winner. After the loop, if the Vector3.Distance from transform.position to closest is greater than maxDistance.Value, I return Failure and leave storeTransform alone. Filtering each candidate inside the loop would work too, but checking only the nearest gives the same result with one comparison. The test is strictly greater-than, so an object at exactly maxDistance still counts. A test should cover a single object beyond range (Failure, storeTransform untouched), one within range, one exactly at the limit, and a near and a far object together, where the near one is chosen. I'll update the comment to match.